The automated tests for the purchase-orders-without-inventory screen cover only part of what users do on it. Several workflows have no test at all, so regressions there go unnoticed. These are uploading, opening and deleting a CFDI XML attached to an order, including refusing an XML whose UUID already belongs to another order. They also include importing the order detail from Excel, printing an order and marking it as printed, bulk-exporting orders to PDF, sending an authorization request from the list, and viewing the accounting entry from the list. I want these covered end to end, and I want test cleanup to leave no leftover data behind.

The test class already cleans up after itself in a shared teardown. It deletes policy details, policies, orders and the test supplier by `Proveedor`. It already has helpers such as `Abre`, `Pulsa`, `Ctl`, `PedidoConRenglones` and `Pedido`, plus the `Dialogos` fixture that records messages and can intercept other forms. The existing tests check things like the concept lookup filling `TxtCtactb_Concepto`. Nothing exercises the XML, Excel, report, PDF export, authorization or policy paths of `frmPedidosSinInv`, and those are the paths most likely to break quietly.

New tests create data the current cleanup does not reach. Authorization requests in `Com_SolicitudesAutorizacion` are keyed by `Movimiento` = order number, so they have to be deleted before the orders, while the order subquery still finds them. The prepayment flag for the supplier lives in `Prov.ProveedoresPrePago` and has to be deleted too. Otherwise one run's supplier would stay "prepaid" for the next run and `gpb_pago.Enabled` would mean nothing. The `rel_pedidos_xml` rows probably also need a look, since the duplicate-UUID test inserts one by hand.

Several of the form's handlers are private, such as `CargarXML`, `ImportExcellToDataGridView` and `Grid_CellContentClick`. I'd call them by reflection with a small `Invoca` helper instead of driving file dialogs. Going through the real file picker would need the OpenFileDialog intercepted as well, and that brings in extra fragility for no gain. XML upload goes to blob storage asynchronously, so I need an `Espera` loop that pumps `Application.DoEvents` until a condition holds, capped at 20 seconds. Otherwise the test either races or hangs. The CFDI itself I generate into a temp folder with a fresh UUID. The minimal document carries a concept description, an amount and a TimbreFiscalDigital, so every run is unique and the duplicate check is real.

For the XML test I want to pin these points. The payment group enables only for prepaid suppliers. The stored file name follows `XML_<pedido>.xml` under `PedSinInvt/XML/`. The concept is taken from the XML. The blob really contains the UUID. Opening the file writes exactly one new temp xml with that content. Deleting it reports the UUID, clears the field and removes the relation row. Then a second order loading the same UUID must get the "ya esta relacionado con el pedido" message and no relation row.

The Excel import should replace the detail with two rows and a total of 5800. After accepting, the costs 2000 and 3000 must be persisted. Printing should hand a ReportDocument to `FrmReporte` with both concept lines and the company-name formula, and mark `EstatusImp` = SI both in the grid and in the database. For bulk export I answer No to the prompt. I redirect the FolderBrowserDialog by setting its private selected path through reflection, since it is not a Form I can script directly. Then I check the success count, that the PDF file exists under the expected name and contains a concept, and the printed flag.

The last test covers the list-cell clicks. The authorization column opens the request form, which I auto-send. The test then checks the "ha sido enviada" message, the `CONTROL` department, and that the order's `Id_Autorizacion` matches the request. After the order is confirmed and refreshed with `PRO_SP_ActualizaPedidosComprasSinInv`, the policy column must open a policy viewer with four entry lines.